The generated interop wrappers for the IFC enum properties are full of redundant casts such as `(int)0` and `(System.Int32)0` in their fallback returns. They make the code noisier and trip "redundant cast" analyzer warnings. The zero literals should be written plainly across all affected wrappers. Return values, the has-value flag and exception reporting must stay exactly as they are.

The getter for the nullable enum property sets `*argResHasValue` from `result.HasValue`. It returns `(int)(result.Value)` when a value is present and `(int)0` otherwise. The two catch blocks, for `PyInterruptContextException` and for general `Exception` (which also calls `ExchangeHost.ReportException`), each return `(int)0`. The other int-returning methods in the file end with the same pair of catches. In every one of these spots the literal `0` is already an `int`. The cast does nothing, so it is only noise. In the conditional expression the other branch is already `int`, so `0` types cleanly. The cast on `result.Value` has to stay, because that converts the enum.

I'm dropping the casts on the zero literals only and leaving the enum conversions alone. The same pattern, including the `System.Int32` spelling in the IFC4X3 wrappers, appears in many sibling files. Those probably need the same edit in the same pass, and I should check whether the generator emits these casts. There is an edge case worth a comment: a returned 0 can be a real enum member, so callers must read the flag. That behaviour doesn't change. Tests should confirm that an empty value gives 0 with the flag at 0, that member 0 gives 0 with the flag at 1, and that both exception paths still return 0.